Many private fields in the chart control class have names that say the wrong thing. isLoading decides whether marker bands are shown. Tolerance holds the main side's time offset. lastStatusMessage holds the active layout's label. lastPollTicks and pixelsPerUnit record where and when play started. Other fields are also misnamed. Anyone reading or changing this code is misled about what each field means, and that invites bugs. The fields should be named for what they actually hold, and the behaviour of the control must not change.

Looking at where these fields are used across the partial class files, most names plainly disagree with their use. isLoading is written by a setter that then calls SetBandsVisible, and it decides whether new main and overview bands start visible. Tolerance receives the date-converted offset on the main side and is shifted along with FileA. lastStatusMessage is compared against _NewLayout so that picking the active layout again does nothing. lastPollTicks and pixelsPerUnit take Environment.TickCount and the active cursor's ValueAtXAxis when play starts, and PlayingStartTime and PlayingStartX return them. isInitialized sets SnapToPoints on two cursors. isPaused guards removing the DetailsSplitter.ExpandedChanged handler, so it really means the handler is attached. cursorUpdateCount is reset next to the primary marker setup, so it is probably an index of that marker. I still need to check how hoveredIndex and zoomStepFactor are used before choosing their names.

I am renaming rather than adding comments or wrapping the fields in properties. A comment does not help at the point where the field is used, and a property would add a layer without fixing the misleading name underneath. All of these are private fields of one class, so a plain rename changes no behaviour, and the compiler catches any reference I miss. Comments that mention the old names need updating too, because the compiler will not catch those. That includes the explanations of band visibility, the layout check and the date offset. The constructor comment about zoom steps sits next to the 1.3 initialiser and needs a second look, so that it does not contradict the field's new name.

The build is the main check. Beyond that, tests should confirm that behaviour is unchanged. Reselecting the current layout should still return early. Band visibility should still follow the setter. PlayingStartTime and PlayingStartX should still report the values recorded at play start. The date-axis offset should still be stored only on the main side and shift with FileA.